The maintenance history (Wartungshistorie) only lets me delete a maintenance window. When a planned window's title or times are wrong, I have to delete it and create it again. I want to edit an existing window's title, start and end in place from the history, and have the stored values and the grid reflect the change.

The database class can already create, find and delete maintenance windows. CreateMaintenanceWindow takes local times and stores them as UTC "O" text, and the reader parses that text back. Nothing updates a row. The history window has a delete handler but no edit path. I add an update method beside the delete method. It follows the same pattern: open a connection, parameterised SQL, and ExecuteNonQuery keyed by Id. It converts startsAtLocal and endsAtLocal with ToUniversalTime and formats them with "O" and CultureInfo.InvariantCulture, just as the create path does. That keeps the read-back round trip symmetric. Deleting and re-inserting would also work, but it would change the Id.

The history window needs an edit handler. It reuses the dialog in edit mode and then reloads the grid. I factor the "nothing selected" hint out of the delete handler so both handlers share it. The test should pin down that after the update, GetMaintenanceWindows returns exactly the new title, start and end. It should also check that moving the window into the future makes GetActiveMaintenanceWindow return null for the site.